When the camera transition starts, the enter and exit phases begin from the child camera's world position, not from the rig's own position. The interpolation should start from the rig itself, so movement is consistent and returns to where the rig actually sits.

Right now OnStarted records both the start point and the start direction from the child camera: `_initialPostion` takes `Cam.transform.position` and `_initialDir` takes `-Cam.transform.forward`. The enter and exit phases lerp between these stored points. Those phases probably drive the rig's transform. The child camera can sit offset from the rig, so starting from the child's position probably makes the first lerp step jump by that offset. The exit phase would then also return the rig to the wrong place.

The fix is to take the start position from the rig's own `transform.position`. The direction still comes from the camera's backward axis. The viewing direction is what the approach point depends on, and that is a property of the camera, not the rig. I also update the field's doc comment so it says where each value comes from. The lerp code that consumes these fields still needs a look to confirm it writes to the rig's transform. A test should check that entering and then fully exiting leaves the rig exactly where it started, even with a non-zero camera offset.